When Doloreas's passive debuff is denied (for example by a dispel or immunity check), the target still loses max HP and may have its current HP clamped down. A blocked debuff should leave no trace. The target's max HP and current HP should come back to what they were before the attempt.

Right now the DoloreasPassive1Debuff constructor subtracts loseMaxHp from effectedTarget.MaxHp and clamps Hp to the new MaxHp. Only after that does CastBuffTo call CheckDispel. If CheckDispel comes back false, CastBuffTo returns null, but the max HP reduction and any clamping have already happened. The constructor comment says this outright: a denied debuff keeps the reduction. That is the bug.

Moving the reduction out of the constructor would be the cleaner fix, but CheckDispel or other code may rely on the constructor's side effects, so I'd rather not reorder it. Instead I record the target's Hp before building the debuff. On the denied path I add auto1Debuff.loseMaxHp back to MaxHp and restore the saved Hp. Restoring Hp matters because the clamp may have lowered it. I also update the comment. A test should deny the debuff and check that MaxHp and Hp both match their values from before the cast, including when Hp was at full. It should also check that an accepted debuff still lowers MaxHp.